A4_GameController carries noise that makes it harder to read than it needs to be. There is a cast of a string concatenation to string when loading the level high score. There is an int cast around Mathf.RoundToInt when scoring an answer. pickAndSetQuestions keeps a throwaway temporary for the starting question index. Tidy these spots so the code reads plainly while the game behaves exactly the same.

The high-score lookup wraps "levelHighscore" + GState.chapterNum + GState.levelNum in a (string) cast. That expression is already a string, so the cast does nothing. The per-answer score wraps Mathf.RoundToInt(...) in (int), but RoundToInt already returns an int, so that cast is also empty. In pickAndSetQuestions, i1 is set to (GState.levelNum - 1)*16 and then copied straight into questionIndex. Nothing else appears to use i1 before the loops, so I'll compute questionIndex directly.

I'm keeping the parentheses and operator order of the score formula unchanged. The clamp to 20, the 0.5f factor, the multiplication by scoreMultiplier and the +10 all stay as they are, and the networked branch still gives 10. The PlayerPrefs key string is byte-for-byte the same, so saved high scores still load. This is a pure cleanup with no behavior change, so no new test is needed. It is worth confirming that a level's first question index and an answer's score come out as before, and that i1 isn't referenced anywhere else in the method.